When a result correction is saved with "update total overtime" or "update total hours" ticked, the extra correction is filed under the wrong category. It gets a category-type value from the category enum instead of the real overtime or period-hours sum category. The same mix-up decides which categories offer those two checkboxes. The category map for a position is also built from a combined type filter that is not meaningful. Corrections and checkboxes should use the actual sum categories, and the map should hold all categories. The enum members that invite this misuse should go away.

Today this service treats members of KategoriTypeEnum as if they were category numbers. To decide which categories show the total-hours and total-overtime checkboxes, it calls grunndataService.ListSumKategorier with (byte)(int)KategoriTypeEnum.SumTimer and SumOverTid. When a correction is added or updated with UpdateTotalOvertime or UpdateTotalHours set, it copies the cargo and sets KategoriNr to (int)KategoriTypeEnum.SumOverTid or SumTimer. That value then goes through AddResultsCorrectionToCorrections. The enum describes kinds of category, not specific categories. So those integers are not the sum categories the results engine uses, and the duplicated correction lands under a category number that means something else or nothing.

The same confusion shows up when the data map is built. AllCategories comes from ListKategorier(KategoriTypeEnum.Lonn | KategoriTypeEnum.Tid). The enum members are plain sequential integers, not bit flags, so OR-ing two of them gives a value that names neither type. The filter cannot mean "salary and time categories" in any reliable way. Later code looks categories up in this map, and the checkbox loop walks all of its values, so it needs to hold every category.

The real category numbers already live as constants in ResultatKonstanter: KAT_OVERTID for overtime and KAT_SUMTIMER_PERIODE for total hours in the period. I will use those in all eight places: the two ListSumKategorier calls and the paired overtime and total-hours copies in each correction path. For the map I will ask for KategoriTypeEnum.Alle instead of inventing a combined filter. One option is to keep the enum members and fix their numeric values to match. I reject that because it keeps a type enum doing double duty as a category registry, and the next caller would make the same mistake. So Lonn, SumOverTid, SumTimer and Tid come out of the enum, and the compiler will flag any other use across the project.

Removing them means I have to sweep the rest of the solution for those four names. Each hit needs to be looked at: some may be real type filters that need a proper replacement, and some may be the same misuse. I also need to confirm that the constants fit the parameter type ListSumKategorier expects. The old call cast through int to byte, and passing the constant directly should type-check without a cast; if it does not, the signature needs a look. Any persisted corrections already saved under the old bogus category numbers will probably not be fixed by this change and may need separate handling.

There are edge cases in the correction flow. The UpdateTotalOvertime and UpdateTotalHours branches each run independently, so a single edit with both ticked should produce two extra corrections, one per sum category. Nothing about the copy changes apart from KategoriNr: value and job number still carry over, and initialValue and displayMode are passed through unchanged. Switching AllCategories to Alle could make the checkbox loop visit categories it skipped before. The flags come only from membership in the two sum-category lists, so extra categories should just get no checkboxes.

Tests should pin down a few things. Saving a correction with total overtime ticked must add a second correction whose KategoriNr equals KAT_OVERTID. With total hours ticked, it must equal KAT_SUMTIMER_PERIODE, in both the add and update paths. A category that appears in the sum lists for those constants must get the matching checkbox, and one that does not must not. The data map's AllCategories should include both salary and time categories for a position.